getListSync leaks its socket whenever it gives up. If the connect does not complete within the timeout, or any exception is thrown, it returns null but leaves the socket open. Repeated failed list requests pile up open handles. Every failure path should release the socket and still return null.

Today getListSync declares its Socket inside the try. The early return taken when sender.Connected is false after the five-second wait drops the socket without closing it. The catch can't reach the socket at all, so it returns null with the handle still open. Only the normal path probably releases it, and I should check how it does that. On a client that polls for lists against a server that may be down, each attempt leaks a socket.

I'll hoist the declaration above the try, initialised to null, so the catch can see it. Before returning null from the not-connected branch I'll call Close. In the catch I'll use sender?.Close(), because the exception can come from the Socket constructor itself, leaving sender null. Wrapping everything in a using block would also work, but explicit closes keep the existing control flow and return values unchanged. A test should confirm that a failed connect still yields null, and that the ordinary request/response tests still pass.